Two small things look wrong around enemy deaths and player respawns. When an enemy dies, its explosion animation is meant to be nudged randomly around the enemy's rotation. In practice it only ever tilts one way or not at all, never the other way. When the player is destroyed and respawns, the floating "energy lost" number always reads -5, even when the player had less than 5 energy and so lost less. The explosion jitter should be symmetric, and the respawn readout should show the energy actually taken, so the feedback matches what happened.

In the enemy-death code, all three branches start a one-shot animation. These cover the robot types, the bio types ("bull", "mastodon", "spitter", "kamikaze") and the fallback branch. Each branch sets the rotation to EnemyList[whichEnemy].Rotation + rand.Next(-1, 1). System.Random.Next has an exclusive upper bound, so this call only ever returns -1 or 0. The +1 offset never happens, which is why the jitter leans one way. The intent is clearly a choice among -1, 0 and +1, so I want rand.Next(-1, 2) in all three places. The same exclusive-bound slip appears in the weapon spread code, where rand.Next(0, 4) is moving to rand.Next(0, 5). This is a pattern worth watching for elsewhere in the project.

For the respawn, the block that clears p1Destroyed restores Armor and Shields to their maximums. It then takes 5 Energy only if PlayerOne.Energy - 5 >= 0. The other path, for when the player has less, still needs a look, but it probably clamps Energy to zero. Later the code writes a hard-coded -5 into energyGainedAmount[energyGainedPosIndex], so the readout ignores which path was taken.

The simplest correct fix is to record the loss before Energy is changed. I'll compute energyLost as Math.Min(PlayerOne.Energy, 5) right after the shields reset and display -energyLost instead of -5. I'd rather not work the number out afterwards from the before and after values, because that means keeping the old value around anyway. Taking the minimum up front says directly what is meant. Assigning Math.Min to an int assumes Energy is an int, which the existing integer arithmetic suggests, but I'll confirm it. If the player has zero energy, the readout becomes 0. That is still truthful, though it might be worth not showing a popup at all in that case. The guard against energyGainedPosIndex being 777 stays as it is.

To test this, I'd call the jitter expression many times and check that -1, 0 and +1 all occur and nothing else does. For the respawn, I'd destroy the player at 10, 5, 3 and 0 energy. The readout should be -5, -5, -3 and 0, and the remaining Energy should never go negative.